In SpriteStageManager, the four stage sprite arrays (stage set, front light, right object, left object) are each sized with a hard-coded 16. The stage count should be defined in one place so the arrays can't drift apart or out of step with the slider and stage-selection logic when the number of stages changes.

Right now stageSetTextures, frontLightTextures, rightObjectTextures and leftObjectTextures are each initialised as new Sprite[16], so the stage count is written four separate times. Any code that indexes these arrays from the stage slider or a stage number probably carries its own assumption about how many stages exist, and if someone changes one literal but not the others the arrays fall out of sync. I'll introduce a single class-level constant, STAGE_COUNT, and size all four arrays from it. It has to be a const (or static readonly) because field initialisers can't read instance fields.

These are serialized fields, so the initialiser only sets the default length. Arrays already saved in scenes or prefabs keep their stored length. Other places in the class that use 16 or 15, such as the slider range or bounds checks, probably need to switch to STAGE_COUNT as well. A test should check that all four arrays on a fresh component have length STAGE_COUNT.